In `bubbleSort`, the local counter called `nested` does not say what it counts. It tracks comparisons since the last swap in a pass and is used to shrink the range of the next pass. Anyone reading the early-exit logic has to trace it by hand. I want it named for its purpose, with sorting behaviour left exactly as it is.

Right now `nested` is reset to 0 whenever two neighbours are swapped and incremented on every comparison that does not swap. At the end of each outer pass, `iter` is reduced by that count and the counter is cleared. So the value is really the number of trailing comparisons after the last swap. That tail is already in order, which is why the next pass can skip it. The name `nested` suggests loop depth, which is misleading. `sinceLastSwap` states exactly what is counted and why subtracting it from `iter` makes sense.

This is only a rename. The comparisons, the `reverseFlag` handling, the reset points and the `iter -= …` shrink stay as they are. I considered a comment instead, but a descriptive name carries the meaning at every use. The variable is local, so nothing outside the method refers to it. Existing tests should pass unchanged. Worth pinning down: ascending and descending order, an already sorted list, and empty or single-element lists.